The repository can delete a record only through `Delete`, and that method is a stub that always returns false. Callers have no working way to delete system-table records that match given conditions. Those conditions should travel to the database together with the entity and the operation flag. Success should be reported only when the stored procedure confirms it.

Callers such as controllers also need awaitable versions of the read-all, read-by-conditions and read-one-by-conditions queries. That way they can use the repository from asynchronous code without blocking.

Today `Delete<T>(entity, operacion, appKeySetting)` does nothing and returns false. Nothing in this repository can send an entity plus a condition set to the delete stored procedure. The read side already works through synchronous `GetAll`, `GetWhere` and `GetOneWhere`, but nothing is awaitable. I want a conditional delete that follows the same pattern the other operations use. It should resolve the procedure name from an appSettings key, defaulting to "SE_DELETE_TABLA_SISTEMA". It should serialize both objects to JSON with `EntityHelper.ToJson` using the "dd-MM-yyyy HH:mm:ss" format. Then it calls `OracleHelper.ExecuteStoredProcedure`.

The parameter set mirrors the other procedures. The inputs are `FLAG_OPERACION`, `INFORMATION` and `CONDITIONS`, each JSON parameter sized by its string length. The outputs are `ODATOS`, `P_V_ERROR_CODIGO` and `P_V_ERROR_GLOSA`. I map the result to `DeleteFlagSp` and return true only when it is non-null and `StatusDelete` equals 200. Any other code, a null result or an exception yields false. On an exception I log through `TraceError`. The start and finish traces use the setting name and the operation in parentheses, and `Flush()` runs in the finally block so the accumulated log lines reach the file.

I want a three-argument overload plus a four-argument one whose key defaults. The short form calls the long form explicitly with the default key, so the call is unambiguous. An empty or null key passed explicitly also falls back to the default. If the resolved key has no value in configuration, the method returns false without calling the database.

For the async methods, I could rewrite the Oracle access with true asynchronous calls. However, `OracleHelper.ExecuteStoredProcedure` is synchronous, and changing it would ripple through every operation. Wrapping the existing synchronous methods in `Task.Run` gives callers an awaitable surface now. It keeps one implementation of each query, so tracing and error handling stay identical. This adds the `System.Threading.Tasks` using. The repository's contract interface probably needs the new members too, and callers that should use them still need a look.

A test should pin down the following:
- the conditional delete returns true only for a status code of 200, and false for other codes, a null result, a thrown exception, and a missing configuration key;
- both JSON payloads are passed under their parameter names;
- a null or empty key falls back to the default procedure setting.

For the async wrappers, a test should confirm they return the same results as their synchronous counterparts for the same operation and conditions.